Every place that checks an event's category code has to wrap `AthleticEventMap.GetValue(...)` in a cast to `GenericCodeValue` before it can read `.Code`. This shows up on the heat list screen, the result CSV export, and the personal-best and season-best checks. The casts make long conditions hard to read. A wrong cast would only fail at runtime, on whichever screen happens to hit it. I want the category lookup to give back a value whose `Code` callers can read directly. Every call site should read cleanly, and routing and lap handling must behave exactly as they do now.

Today the heat list screen branches on the event category in several places. It enables `buttonEditLap` when the main or sub category is TrackWithLap, or the sub category is TrackLapSeparate. It opens CM02900, CM03000, CM02300 or the road race and long relay pages depending on `intShumokuKB`. It checks lap results for TrackWithLap and TrackLapSeparate in two update checks. It treats JumpOfHeight specially when deciding whether lap rows are empty. Each of these comparisons spells out `((GenericCodeValue)AthleticEventMap.GetValue("...")).Code`, and the same pattern repeats in the CSV export and in the best-record logic of CM02900 and CM02300.

The cause is the return type of the lookup. `GetValue` evidently hands back something less specific than `GenericCodeValue`, so every caller has to downcast before it can touch `Code`. I plan to make the lookup itself return `GenericCodeValue` and then drop the casts at the call sites. The exact shape of that change still needs a look where the map is defined. A cast that has become redundant still compiles, so I have to search the whole project for the old pattern rather than trust the compiler to flag leftovers.

There are other ways to fix this. I could add a helper such as a predicate that takes a category name and a code. I could also cache the codes in local fields on each screen. A predicate would hide the comparison but add a new concept, and it would not help callers that need the code for other purposes. Local caches would spread the same values across screens and could drift apart. Typing the lookup fixes the problem at its source and leaves every condition in its current shape, minus the noise.

Behaviour must stay identical. The comparisons are `int == Code`, so `Code` has to keep its current numeric type; otherwise equality could silently change meaning or stop compiling. An unknown key gives the same result before and after: a null from the lookup followed by `.Code` throws. The one real difference is a map entry that is not a `GenericCodeValue`. That used to throw an invalid cast at the call site, and now it has to be caught where the map is built or looked up. I need to confirm that every entry really is a `GenericCodeValue`. The mixed-event rule stays untouched: `intShumokuKB` still takes `SUBSYUMOKUKUBUN` when `IsMixed` is set, so mixed events keep routing by their component category.

The same edit has to be made everywhere the cast appears: MN00600's CSV export branches, the IsPersonalBest logic in CM02900 and the season-best logic after it, CM02300's track and field classification, and other files as well. It is mechanical, but I will read each condition after editing to be sure no key name or `||` chain changed along the way.

Tests should pin down a few things. Each key used here (TrackInWindy, TrackInWindless, TrackWithLap, TrackLapSeparate, Relay, JumpOfHeight, JumpOfLength, Throwing, RoadRace, WalkingRace, LongRelayRace, Mixed) must resolve to a value whose `Code` equals the code it had before. The page routing needs cases for each category and for a mixed event. The lap button needs cases for TrackLapSeparate as main versus sub category, since only the sub category enables it. The high jump empty-row check should still apply only to JumpOfHeight.